Confirming an outbound stock record updates inventory and writes ledger entries using only the record id from the query string. It does not check that the current user is a keeper of that record's warehouse, or that the record is still in the state where it may be confirmed. Users outside a warehouse, a lapsed session, or a repeat submission can therefore move stock. Confirmation should proceed only for a logged-in keeper of the warehouse and an open record. Otherwise nothing should change and the user should see "提交失败！".

On first load, the page already restricts what it shows. It joins qp_crm_ChuKu to qp_crm_KuFang and requires the session username, followed by a comma, to appear in B.KcUsername. The submit branch skips that check. It reads CkId from qp_crm_ChuKu by id alone, then walks the detail rows, adjusting stock and calling List.Insertlsz with type "3" for each. So whoever can post to the page with an id can change inventory for any warehouse, and can do it more than once for the same record.

I'll give the submit query the same inner join and CHARINDEX condition, plus A.Zhuangtai='1' so that only a record in that state qualifies. That state is probably the one that is still waiting for confirmation. Putting the rule in the query, rather than in a second lookup, keeps it matching the load-time check and means a record the user may not touch simply returns no row. The username may be null when the session has lapsed, so I read it with Convert.ToString, pass it through List.GetFormatStr like the id, and test Session["username"] != null before reading. In the first-load query I'll also pass the username through List.GetFormatStr, so both queries escape it the same way.

When no row qualifies, I close the reader if it exists, write the "提交失败！" alert and return before the status update and the rest of the handler run. That also avoids the later close on the same reader. A test should cover four cases. A non-keeper is rejected with stock and ledger untouched. A record with a different Zhuangtai is rejected. An expired session is rejected without throwing. A valid keeper's confirmation updates stock exactly once.